S7, VIP and TDC protocol interfaces currently have no proper interface object in the configuration. Their listening port is not kept in the saved configuration, so it is lost, and there is no page for editing it. A new interface should start on its protocol's usual port (VIP 5001, S7 4170, TDC 4171). The port should persist across saving and loading, and it should be editable.

The factory on iocarg picks a subclass by id.InterfaceType through a chain of conditionals: LandScan goes to iocain, QualeliaCaptureHmi to iocacg, QualeliaLogic to iocbfo, GenUdp to CGenUdpInterface, and so on. S7_Protocol, VIP and TDC have no branch of their own, so they fall to whatever the chain ends with. That is probably a plain iocarg that stores no port. A TcpIpInterfaceInfo class already exists in the S7 UI code, but it only holds an unpersisted PortNr. I am moving it into the configuration side. There it sets a per-protocol default port, TDC 4171, VIP 5001, and 4170 for anything else, meaning S7. It writes and reads a Port attribute, and if the attribute is missing or cannot be parsed it keeps the default.

Next I add one branch to the factory that covers all three types together. It goes next to the other TCP/IP interfaces and ahead of GenUdp. The page mapping in iommd also needs these three types pointed at S7TcpIpInterfaceControl. Tests should check that each type gets a TcpIpInterfaceInfo with the right default port, and that a changed port survives a save and load. They should also check that an element with no Port attribute, or a bad one, keeps the default.